The blue room tests press whole chains of buttons and check only where the player ends up, so the steps in between go untested. Nothing checks that entering the room and the first panel show BlueObject01 and BlueObject02, or that the animation-finished handlers hide BlueCaver again. The black-triangle test also proves only that the puzzle stays locked without the yellow dial. It does not prove that a wrong press order fails once the dial is done. I want these tests to check the states in between, so that a broken handler fails a test instead of slipping past.

Right now ViewsOpenAndBackWalksUp presses BlueInButton, SankakuPaneruUp01 and SankakuPaneruUp02 in one call. It then checks only that BlueBasho is 3 and that BlueObject03 is active. If the first two presses stopped showing BlueObject01 and BlueObject02, the test would still pass, because it never looks at those objects. I'll split the press so that I can assert both objects are active after SankakuPaneruUp01, then press SankakuPaneruUp02 and keep the existing assertions.

The animation callbacks have the same gap. In TrianglesSolvedBlackThenWhite, SankakuAniFalse comes at the end of the black sequence, and the only check is SanBlackOwaru. In the clock test, TokeiAniFalse is pressed but its effect on the cover isn't checked. These handlers probably exist to drop BlueCaver once an animation ends, and that is the behaviour worth pinning. I'll move SankakuAniFalse into its own press and assert BlueCaver is inactive afterwards. In the clock test I'll add the same assertion after UdedokeiAniOwaru is checked. That test needs no new press, because TokeiAniFalse is already in its chain.

For the black triangles, the current test only covers the missing-dial case. I'll rename it to say that order matters too, and keep the first check that SanBlackOwaru stays 0 without the dial. Then I'll set YSuujiOwaru to 1 and press a near-correct sequence: the working order with SankakuBlack03 inserted after SankakuBlack04. SanBlackOwaru must still be 0. One edge case needs a look. The wrong attempt runs after the first, locked attempt without any reset, so the script's press history may carry over between the two. The first attempt has no SankakuBlack03, though, and the second sequence contains a 03 press the solution lacks. That makes it probably safe to use as a negative case whatever the buffering, but I should confirm how the script tracks presses.

The other room tests need the same tightening, so I'll do them in the same pass: the Red, Green and Ending tests get split presses with visibility checks in between, and the Main and Yellow tests get visibility checks after their presses. Across all of these, a test should pin three things. Views switch on the objects they're supposed to show. Each "AniFalse" handler hides its cover. A solved flag is set only for the exact correct sequence, and only once its prerequisite is met.